In GetObjectPaths, the local that stores the result of IsDirectory for each key is named isFile, and the summary comment says "isFile" is true for directory marker keys. The name reads as the opposite of what it holds, so the filtering and level checks look inverted to anyone reading them. The code should be readable with no change in behavior.

GetObjectPaths walks the listed keys and sets a boolean from IsDirectory(paths[i]), but the boolean is called isFile. The rest of the loop uses it correctly as "this is a directory marker." When it is true, a non-recursive listing requires the key's level to equal current + 1 and the key is kept under includeDirs. When it is false, the level must equal current and the key is kept under includeFiles. So the logic is right and only the name is wrong. The doc comment tries to warn about the mismatch, which shows the name has already caused confusion.

I am renaming the local to isDirectory and rewriting the summary so it simply says directory markers are kept under includeDirs and other keys under includeFiles. I am not flipping the value to match the old name, because that would mean negating the flag everywhere it is used and adds risk for no gain. The rename is local to the method, so nothing else should need to change. Tests should confirm the current behavior still holds, for example the example in the comment where "a/f" and "a/sub/_dirMetadata" are kept and "a/sub/g" is not.